Two problems in the archive sync code. Reloading a workspace's node cache disposes the unit of work, even when that unit of work is the shared continuous database connection, so that connection becomes unusable afterwards. Renaming or moving a node leaves the cache keyed under the old path, so lookups by the new path miss and stale entries remain.

In the cache reload path, `GetCorrectUnitOfWork(workspaceName)` sits inside a `using`, so whatever it returns is disposed at the end of the block. It can hand back `continuousDatabaseConnection`, which is meant to stay open, and disposing it breaks later callers. I don't want to rework `GetCorrectUnitOfWork` or add a try/finally with a manual check. The smallest fix is to fetch the unit of work first and pass `uof == continuousDatabaseConnection ? null : uof` to the `using`. C# skips disposal of a null resource, and the body still uses `uof` unchanged.

In the move code, the node gets a new `Path` but its `PathKey` stays stale. `nodeCache.Update(node)` then probably updates or misses under the old key. Alongside `Path`, I set `node.PathKey = newPath.Key`, and after a successful `Complete()` I replace the cache entry. I remove it under `oldPath.Key` and `Set` the node, because its key has changed.

Tests should check two things. A reload on the continuous connection leaves that connection usable. After a move, the cache finds the node under the new key and not under the old one.